Rows, buttons and dialogs spawned into UI containers come out with the wrong scale. The parent's y scale is put into z, and y is left at 1. Whenever a container is scaled, the spawned elements come out squashed or stretched. They should match the parent's x and y scale.

Right now every one of these spawned UI elements gets its localScale as (parent.x, 1, parent.y), except the result rows, which copy the tableRow template's scale as (template.x, 1, template.y). Here that happens where DialogController instantiates dialogGameGlobleInfo and dialogSaveBetSplit under parentPanel. The same pattern appears in the lobby rows, chat and table messages, result rows, leaderboard items, history, invites, rewards, tournament items, discard cards and the game window tab buttons. For a flat UI element, z scale does nothing visible. So the parent's vertical scale is thrown away and the height is pinned at 1. This only goes unnoticed when the parent's y scale happens to be 1. The fix is to set (parent.x, parent.y, 1) in every one of these places, and (template.x, template.y, 1) for the result rows. The comments that describe the old y-into-z mapping need rewording, and DialogController's comment still points to the lobby rows.

I am keeping the explicit copy of the parent's scale and not resetting to Vector3.one. These objects are probably instantiated with worldPositionStays defaulting to true, or via SetParent without false, and callers may rely on matching the parent's scale. Dropping the assignment would change layouts elsewhere. A test should set a parent scale with x and y both different from 1. It should then check that each spawned child's localScale equals (x, y, 1), and that z stays 1 even when the parent's z is not 1. Further call sites may use the same pattern and still need a look.